Several test classes each carry their own private copies of the same reflection helpers: one reads a menu screen's entry texts, the other fetches an AudioManager music cue. Other tests repeat the same inline reflection. These copies should live in one shared place so tests stay consistent and shorter.

This test class defines private static Entries, which pulls the "menuEntries" list off a GameScreen via GameRun.Field and projects each MenuEntry's Text, and Music, which reads a named Cue field from the AudioManager type. Another test class does the same work inline: it calls Field<Cue>(typeof(AudioManager), "titleCue") directly and builds a local Func over the options menu's entries. The reflection lookup is the same everywhere, so the field names and the projection are repeated in several places.

I'll make Entries and Music public statics on GameRun, next to Field, and delete the private copies here. The System.Linq using in this file then goes unused, since the Select now lives in GameRun. The other test class can then call Music and Entries(options), drop its local Func and its Audio using, and keep the same assertions. Call sites in this file keep the same names, probably through a static import of GameRun that still needs a check. No new tests are needed. The existing menu-text and cue assertions should pass unchanged, which shows the move changes no behaviour.